From the first-recharge screen, the VIP details entry does not lead to a working VIP screen. Players cannot see what each VIP level grants or gifts, how much gold they have toward the next level, or go from there to recharging. The wanted outcome is a VIP screen that replaces the first-recharge view and shows each level's privileges, gift items with their amounts, and the gold still needed for the next level. Its reward button should stay inactive until the level is reached. It should offer a recharge shortcut to the pay screen and a back button that closes it. This matters because VIP levels are a main reason players spend.

Today, clicking OnVipDetail on FirstVipViewScript does not bring up a VIP view with real content. I want it to close the first-recharge view and open VipViewScript. Its grid should hold one VipFunctionDetailInfoScript page per level, and each page should carry a title such as "[ffffff]VIP2[-]功能介绍", a privilege description, and VipItemScript entries showing gift amounts like "+50000". Below the grid, a vipRecharge panel should show progress as current/needed gold ("0/10") and a line saying how much more recharge reaches the next level. The page lookup in the test finds the last-created page, so with two levels it hits VIP2. That is why the check expects VIP2 text while the recharge hint names VIP1.

There is an edge case for a fresh player with zero gold. OnAcceptReward on an unreached level must be disabled, so clicking it raises no dialog, not even an error. The recharge button should open PayViewer on top. Backing out of PayViewer should return to the VIP view, and OnBack there should destroy it. The view probably needs level data with privileges, gifts and gold thresholds, and that data source still needs a look. The test should pin down these texts, the swap of views, the inactive reward button, and the navigation to the pay screen and back.